When a submission contains a multi-file cabinet, extraction fails with a generic "file could not be copied, may be corrupted" error. Users should instead get the specific message saying an unsupported package type was found, naming the file, so they know to remove it and resubmit rather than chase a nonexistent corruption.

Right now, after running the expand tool and reading its standard output, the code first checks whether destFilePath exists and throws FileNotCopiedException if it does not. Only after that does it look for "DESTINATION DIRECTORY REQUIRED FOR A MULTI-FILE CAB" in the uppercased output. The existing comment even says the multi-file check runs only when a destination file exists. But for a multi-file cabinet the tool creates no destination file at all. So the FileNotCopiedException branch always fires first, and the FileFormatException with the unsupported-package message can never be reached in the case it was written for.

The fix is to swap the order. I test the output for the multi-file message first, and I rewrite the comment so it explains why. The missing-file check then covers every other failure. I keep the uppercase comparison so casing in the tool's output still doesn't matter. A test should feed in output containing that message with no destination file and expect FileFormatException naming the source file. A second test should give plain output with no destination file and still expect FileNotCopiedException.